The install and update time helpers in EasyPay.Utils each hold the result in a temporary variable before returning it. That temporary is named "datatime", which is a typo, and the extra steps add noise. Tidy both helpers so they read cleanly, and keep the returned millisecond values exactly as they are now.

GetInstallTime and GetUpdateTime each do the same three steps. They fetch a DateTime from GetInstallDateTime or GetUpdateDateTime and store it in a local named "datatime". They wrap it in a DateTimeOffset, call ToUnixTimeMilliseconds, and store the result in msTime before returning it. Neither local adds any meaning, and "datatime" looks like a misspelling. I'll collapse each body into a single return expression.

The comment about local creation times being turned into milliseconds using the local offset stays on the install helper. The conversion still goes through the DateTimeOffset constructor, so it still uses the DateTime's Kind and the local offset as before, and behaviour does not change. I'm not pulling the shared conversion into a common helper, because two one-liners don't justify it. Existing callers and any tests comparing against the DateTime-returning methods should still pass. A check that GetInstallTime equals new DateTimeOffset(GetInstallDateTime()).ToUnixTimeMilliseconds() would confirm that, and the same check applies to the update helper.